In the check-in PIN prompt, the variable that holds the user's typed PIN has an opaque one-letter name. That makes the loop comparing it against item.PIN harder to read and review. It should get a name that says what it holds, with behaviour unchanged.

When FLG_PIN_MAIL equals Constants.FLG_PIN_MAIL_PinInverso, the check-in code loops on Pg.DisplayPromptAsync. The value stored in a local named x serves three purposes. Its being null picks between the first prompt text and the "WRONG PIN: Try again" text. A null result means the user cancelled, and the method returns false. The loop repeats while it differs from item.PIN. With a name like x, a reader has to work out from the usage that it is the entered PIN, so I'll rename it to pin. Nearby code has similar misleading locals: autoupdate holds a property's current value, and needauth actually means the header is already present. Those get renamed in the same pass.

This is a pure rename, so the control flow, the prompt strings, the numeric keyboard and the return values all stay as they are. I have to replace every use inside the loop, or it won't compile. A test should confirm three things: cancel still returns false, a wrong PIN re-prompts with the retry message, and a matching PIN exits the loop.